Several billing paths have no test coverage. Nothing checks that building a statement gathers the right charges up to its end date, together with the accessorial charges of the receipts involved, and marks what it used as checked. On invoices, updating, querying by condition, listing all, submitting, reading a single detail line, deleting detail lines and deleting a whole invoice are all untested. The last two matter most, because deleting must give the invoiced amounts back to the statement. I want tests that pin these behaviours down so that regressions in statement and invoice bookkeeping show up.

The existing invoice test creates an invoice, adds a detail line against a statement, and checks that the statement's InvoiceAmount rises and its status moves to Processing. It then follows the payment through to Closed. Everything else that InvoiceBLL offers goes unexercised: UpdateInvoice, GetInvoiceInfoByQueryEntity, GetAllInvoiceInfo, UpdateInvoiceSubmit, GetInvoiceDetailInfoByID, DeleteInvoiceDetail and DeleteInvoice. On the statement side, SelectChargesDetailByStatement is not tested at all, and it is probably the most intricate of these methods. It filters by type and date, numbers lines and marks source rows as checked.

For the statement I want a single scenario that separates each filter. It uses one owner and one document. There is an InBound charge on the end day, an Inventory charge the day before, an OutBound charge on the end day, and an InBound charge the day after. I also add an accessorial row for the receipt's line 1, with RATE_ID '2.5'. The StatementInfo enables InBound, Inventory and Accessorial but not OutBound, and its EndTime is the end day. The expected result is three lines, 10, 20 and 30. Line 10 is the inbound charge at 8. Line 20 is the inventory charge at 5, and its ORDER_ID is the date string, because inventory charges have no order. Line 30 is the accessorial, with SOURCE_TYPE "Accessorial" and receivable 2.5. The outbound charge drops out because its type was not requested, and the later charge drops out because of the end date. I expect exactly two CHARGES_DETAIL rows for the owner to become IS_CHECKED = 'Y', and the accessorial row as well. I compare the flattened ItemArray of the rows in LINE_ID order, so ordering, types and amounts are pinned in one assertion.

SelectChargesDetailByStatement takes a DataBase and a transaction from the caller. The test therefore opens the connection, begins the transaction, commits it and closes the connection itself rather than relying on a BLL wrapper. To keep the rows clear of other runs, I use NewID for owner, document and statement, and I set the date at a random day after 2200. That keeps the date window from picking up charges other tests left behind.

For invoices, I extend the existing test instead of starting a new one, since it already has an invoice and statement in place. I read the draft back, set Remark, save it, and then find it through a query entity whose fields carry SQL-style conditions such as "= 'id'". That confirms the condition strings are spliced in correctly and that IsGetAll returns the row. GetAllInvoiceInfo should contain it, and UpdateInvoiceSubmit should leave IsInvoiceSubmit at "Y". After the first detail is inserted, GetInvoiceDetailInfoByID should return its InvoiceAmount of 100.

Deletion is the part that moves money, so it gets its own statement. That statement starts Reviewed with a total of 100 and nothing invoiced, and the first statement is left alone because it is already Closed. Two detail lines of 30 bring its InvoiceAmount to 60. Deleting line 10 should remove the line and drop the amount to 30. Deleting the whole invoice should remove it, take the remaining 30 back, and leave the statement with 0 invoiced and status Reviewed again.

I make no change to the BLL here. If any of these assertions fail, that points at a real defect to look into separately. I still need to check which InvoiceDetailInfo fields the insert requires, and whether DeleteInvoice returns the invoice ID as the other methods do.